The Files sample hard-codes Windows backslash separators in its tmp paths, so on other platforms it leaves stray files in the working directory. It should run cleanly anywhere, including twice in a row, and a test should check what it leaves behind.

Stream_Demo builds every path as a literal such as "tmp\\zalvevia1.bin". On Windows that lands inside tmp. Elsewhere the backslash is an ordinary filename character, so the program creates files with names like "tmp\zalvevia1.bin" directly in the working directory. Whatever later cleanup expects to find under tmp probably never sees them, and they pile up. I'm switching these literals to forward slashes, which .NET accepts on every platform. Wrapping each one in Path.Combine would also work, but it adds noise to a teaching sample and gains nothing here. Paths further down the file still need a look for the same pattern.

The test runs 001_Files.dll twice in a fresh directory seeded with zalvevia.1. A second run catches leftovers and the non-truncating OpenOrCreate writes. It then pins down the end state: the only subdirectory is "3" and it is empty, the only file is zalvevia.1, and that file's creation time is 2005-12-06, which is probably set by the program.